The device registry control fails when nobody has subscribed to its OnWriteLine event. A plain caller gets a NullReferenceException instead of the real error, such as an ArgumentException for a bad connection string. Logging should be optional, and errors should surface as intended either way.

Right now every log call in CAzureIoTHubDeviceRegistCtrl invokes OnWriteLine directly. With no handler attached, even the entry log in ConnectionStringService throws before any work is done. In the catch blocks, that same null invocation replaces the exception the caller should see. The tests hide this, because their helper always subscribes first, and its comment says so. I could give the event a default empty handler, or require a subscriber when the object is built. Making each call null-conditional is smaller, keeps the event's shape, and has to be applied at every call site in the class. While touching those catch blocks, I notice that the single-argument ArgumentNullException constructor takes a parameter name. So the fixed message belongs in the two-argument form, with a null name.

The test should use a fresh control with no subscriber. It should show that a valid string from ConnStr is accepted, and that a malformed string lacking the key parts raises ArgumentException, not a null reference. The helper's comment then changes to say it only collects what is reported.